Icons and logos shown in the app keep their files locked on disk for as long as the image is loaded. For example, when a user changes their avatar, deleting the previous icon file can fail and is only logged. Loaded images should no longer hold their source files open.

In principale, both the reset-to-default path and the new-avatar path set user_logo.Image with System.Drawing.Image.FromFile. The existing comment already admits the cause: FromFile keeps a handle on the file for the image's lifetime. So a later attempt to delete or replace that icon under icon\user_icone fails, and the error is only logged. The same call pattern appears across many forms: category icons in image lists, the PDF icons, the logo_posta and logo_rubrica banners, and the conferma images in proteggipdf.

Disposing each image before deleting its file would have to be handled at every call site, and it does not work for images held in shared image lists. I prefer one shared helper, ImmagineDaFile, that reads the file into memory and returns an image not tied to the file. Every FromFile call then becomes a call to it. The helper should still throw on a missing or invalid file, so the existing Try/Catch blocks keep logging as before. A test should load a user icon, then delete or overwrite its file and confirm that this succeeds while the picture still displays.